The balloon-tapping test quietly re-aims and tries again whenever a different balloon ends up in front after the gyro turn. It has no limit, so it can loop forever, and it hides aiming mistakes. After turning, the test should check that the balloon it targeted is the one in view, and fail clearly if it is not.

Right now the loop over n has no increment in its header. After picking a balloon and sending a "gyro" command followed by "frames 20", it calls InView(out p, true). If that returns a different object than bubble, it uses continue and picks a target again. n only goes up once the check passes. Nothing caps the retries, so if aiming never settles on the chosen balloon, the test hangs instead of failing. It would also pass while the gyro-to-view mapping is slightly off, because some later attempt happens to line up.

I'm moving n++ back into the for header and replacing the retry with Assert.Same(bubble, InView(out p, true)). The test then runs exactly two rounds and reports a mismatch as a failure. It also pins down that aiming at a balloon really brings that balloon into view. I'm not adding a bounded retry count, because that would still hide the aiming error. The trade-off is that another balloon drifting in front during the 20 frames would now make the test fail. It probably needs watching for flakiness. The p that InView writes is still what Tap uses, and the timeCount range check after the tap stays the same.